In the Nutzung tab of a building I can set air change rates in the Lüftung row and internal heat gains in the Geräte row. Today these cells are ignored: only the heating and cooling setpoints are written to the fields the building calculation reads. Lüftung and Geräte values set in the tab have no effect on the run. A saved building that already holds air change or heat gain values also does not show them in the tab when it is opened again. I want both rows saved, used by the calculation, and shown again on reload, the same way heating and cooling already work.

NutzungssollwerteUebernehmen copies a building's Konditionierung into the fields the building run reads. It only does this when the tab has actually edited the conditioning, meaning Fassung is greater than 0. If there is a Kühlen column, its Tag and Nacht go into KuehlSollwert and KuehlSollwertNacht. After that, the method returns early unless there is a Heizen column. If there is one, it fills SollTag, Nachtabsenkung and the rest. The reverse direction is NutzungssollwerteZeigen. On reading, a record without its own Konditionierung gets one built from those columns, but only from the heating and cooling values. Nothing else from Konditionierung reaches the record, so the Lüftung and Geräte columns are lost on saving. Their counterparts are LuftwechselInfiltration, LuftwechselNutzer and Waermegewinne, and these are never turned back into cells.

The mapping I want stays close to the existing cells. The Lüftung Nennwert is the constant base rate, so it goes to LuftwechselInfiltration. Its Tag value is the occupants' daytime ventilation, so it goes to LuftwechselNutzer. The Geräte Nennwert goes to Waermegewinne. A cell marked Aus becomes null, the same way heating and cooling already handle it. I reuse this existing per-column pattern and do not add new cells or columns. That keeps saving and reading symmetric.

Order matters in the saving method. The missing-Heizen check returns early, so the new Lüftung and Geräte branches have to sit before it, next to the Kühlen branch. Otherwise a building that only sets ventilation, which is the common case when the tab is used for just that, would never write it. A conditioning with Fassung 0, or one without the Lüftung or Geräte column, leaves those fields exactly as they are. That matches the current rule for heating.

On reading, the guard that decides whether anything needs showing has to include the three new fields in its null-coalescing chain. Otherwise a record holding only a ventilation rate stays without a Konditionierung. The Lüftung column is created when either air change value is present. Tag takes LuftwechselNutzer, which may be null. Nennwert is set only when infiltration is present. The Geräte column exists only when Waermegewinne is not null. I also update both doc comments so they name the new rows.

One thing I still need to check is that the building run really reads these three fields for a building without zones, and with the units the cells use (1/h for ventilation). I have not traced that path here.

A test should cover the whole round trip on a building without zones. It creates the building with Nutzflaeche 100 and Raumhoehe 2.5 and records the heat load at one point. Then it sets a Lüftung cell with Tag 0.5 under a Konditionierung with Fassung 1 and saves through GebaeudeSpeichernWeg. Reloading must give 0.5 back in the Lüftung Tag. The heat load at the same point must rise by exactly 0.34 · 0.1 · 250 m³ · 25 K, which is 212.5 W, against the default user ventilation of 0.4 1/h. That pins down that the value reaches the calculation and is not only stored.